The open-tickets screen does not work. When a row in the grid is selected, or when the form checks the current row, the lookup of the ticket's status, invoice number, customer and date fails instead of showing the data. Typing in the search box to list pending notes also fails instead of returning results. Cashiers rely on this screen to find and resume unfinished sales for their company, so both the row lookup and the search need to run without errors. Existing behaviour must stay the same: results are filtered by the current company, and an empty search lists all pending notes.

The form in ticket_abiertos runs the same query in two places, once in the handler for the current grid row and once in the branch guarded by Grid.RowCount > 0. The query joins pedidos, cliente and venta and filters with "idventa =?" while also filtering on venta.idemp. The column in the filter is not qualified. If more than one joined table has a column named idventa, the database rejects the statement as ambiguous. That would explain why the row lookup fails even though its parameters, the id from cell 0 and empresa, look correct. Every other column in that statement is already qualified except razonSocial, and that one probably only exists in cliente.

The fix is to write venta.idventa, since the grid holds sale ids and the intent is clearly to filter on the venta row. I could rename or alias columns instead, but qualifying the filter is the smallest change and matches how venta.idemp is already written. Both copies of the statement need the edit, and I will keep their text identical.

The search path builds texto from buscar.Text plus "%". It then calls conn.Open() before building its command. The two lookups above use the connection from Conexion() and call ExecuteReader without opening it. So Conexion() probably hands back a connection that is already open, and opening it a second time throws. I still need to confirm that in Conexion() itself. If that holds, the explicit Open call should simply go, and the query, its LIKE on idventad and the GROUP BY stay the same.

A test should select a known sale in the grid and check that the lookup returns its status, pedido and customer for the right company. A second case should search with empty text and with a prefix and confirm that the pending notes come back without an exception. The fixture should include a row for another idemp, so the test can show that company filtering still holds.